Chapter cards and the chapter detail view behave correctly, but the code is hard to read. In the chapter card, a local holding the saved stage progress is called `ids`, the same name as the card's chapter id field. Another local is called `transform`, which hides the component's own transform. Generic names like `num` and `original` say little. The names should be clearer, with no change in behaviour.

In ChapterOC, the setup code reads `playerTxdyChapter` and `playerTxdyChapterLevel` from PlayerPrefs. The level value goes into a local named `ids`. For the current chapter and any later one (`chapterID >= playTxdy`), it builds the text "关卡:" + (ids+1) + "/" + curLen. That name collides in meaning with the field `this.ids`, which ShowDetail passes to ChapterDetailOC.InitView, and with `txdy.ids` used for the suggested level. A reader can easily mistake the stage index for the chapter id. I am renaming the local to `playTxdyLevel` to match `playTxdy`. I am not touching the field, because other code probably depends on it.

In ShowDetail, the local `transform` hides MonoBehaviour.transform. I am renaming it to `detail`, along with `prefab` and `detailOC`. The same cleanup applies to ChapterDetailOC: SaoDang's parameter becomes `rounds`, and its `original` becomes `prefab`. The doc comment is updated to match. Every rename is local, and all uses are inside the same method, so the logic stays the same. The 100-coin-per-round cost and the `StartSaoDang(rounds, 1)` call are unchanged. A check should confirm two things: the level text still reads the saved stage plus one over the fighter count, and opening a card still passes the chapter's own `ids` to InitView.